The ShortStack SmartVue/ComSensor resource no longer lines up with the APIs its sibling ShortStack resources use. It creates resources through generic calls, compares the device generation against an enum, and passes a bare -1 as the file scope when reformatting the common network variable. Its unqualified reference to the serialization helper also probably no longer resolves to the intended class. This file needs to build and behave the same as the rest of the ShortStack configuration: the same resource creation, the same generation check and the same common-variable format handling. That keeps SmartVue modules loading and syncing correctly.

Today the resource does four things that now look out of step with the surrounding code. During deserialization it looks up each property through an unqualified `SerializationTools.TryGetElementInSerializationInfo`. When the element is absent it falls back to `CStr(7)`. After loading it creates and associates a `SmartVueResource` with `ResourceManager.CreateNextResource(Of SmartVueResource)(Nothing)`. `GetCommonResource` checks `DeviceTemplate.Generation = ProductGeneration.Generation1` and, for gen1, builds a `ShortStackSmartVueModuleCommonResource` through the generic `CreateInactiveResource(Of ...)`, indexed by `Me.Index \ 4`. The common variable getter reformats the network variable with a `TypeFormatInfo` whose file-scope argument is the literal -1.

The neighbouring ShortStack resources are being moved to the type-based `CreateNextResource(GetType(...), Nothing, ...)` form and to `Network.Data.Lon.Drf.FileScope.First` for the common-variable format. So I am bringing this file in line with them rather than keeping the generic overloads, which probably no longer match what `ResourceManager` offers. I will fully qualify the helper as `Braretix.Shared.Serialization.SerializationTools`. An unqualified name is probably ambiguous or resolves elsewhere once these imports settle, and qualifying it is less invasive than reshuffling imports. For the generation check I compare against the literal 1, because `Generation` is probably numeric here. I still need to confirm that 1 means first generation for every template, so the gen1 branch keeps firing for the same devices.

The file scope deserves care. Replacing -1 with `Drf.FileScope.First` is a change of meaning only if that member's value differs from -1, and I should check what the constructor does with each before relying on it. Using the named value matches the smart button and light/sunblind resources, so all common variables get the same format treatment. The other behaviour in these methods is meant to stay as it is: the stored-value-wins fallback, the association before bindings load, the `Index \ 4` grouping and the non-gen1 path through `ShortStackNetworkVariableStatusHelper`.

Tests should pin down a few things. A gen1 device yields an inactive common resource at `Index \ 4`, so indices 0 through 3 share one resource. A later-generation device goes through the helper. Deserializing with the element missing sets the value to 7, while a stored value is kept. The returned common network variable carries the common resource's current format with the first file scope on every call.